The goods movement report tests only check the basic per-document movement. Three behaviours that users rely on have no coverage. The daily sales variant should give one row per day in the period, including days with no sales at zero. The document-date variant should close the period with the opening balance plus receipts minus issues. When addresses are listed but none is selected, the report should show no movement. Tests for all three are wanted so that regressions in totals and address filtering get caught before users see wrong figures in their reports.

The test class already has helpers I can reuse. SellAndWriteOff produces a check sale and a write-off for the stock. Selected builds the address selection, and Sums pulls the supplier and retail totals for a labelled row. The existing test shows that the combined issue comes out at 300 supplier and 500 retail, and the write-off row alone is 120 and 200. So the check part must be 180 and 300, which is three units at 60 and 100. I build the new expectations on those figures, not on new data.

For the daily sales report I need a day with nothing sold next to a day with sales. I save a StockSnapshoot for yesterday so the stock exists over the whole range. I set Begin to yesterday and End to today, then run Generate and read Items. I filter to the per-day rows by Sort1 == 17 with a non-null DocumentDate. That sort key is how I expect the daily section to be marked, and it still needs a check against the report code. The rows I expect are yesterday at 0/0 and today at 180/300, neither bold. The "Итого Продажи по кассе" total should be 180/300. Checking the bold flag also makes sure the subtotal row is not counted as a day.

For the document-date report the main rule is that closing equals opening plus receipts minus issues. The opening comes from a DocSnapshoot of 600 supplier and 1000 retail. The receipt is a user-created Waybill of 500/800, posted through a session and committed, so it counts as a real receipt and not a draft. Issues come from SellAndWriteOff again, at 300/500. The closing should be 800 and 1300. The waybill posting is async, so this test is async Task, and I add the System.Threading.Tasks using. I call env.Query with report.LoadData, as the existing tests appear to do. The other new tests keep the blocking .Wait() or .Result style that the file already uses.

The address case is a filtering edge. With an empty selection the query might drop the address condition altogether and return every address. I pass Selected(address, false) to the plain GoodsReport. Then I assert that no row has an Id, and that no row has a positive SupplierSum or RetailSum. Label rows without sums are allowed, but no document row or amount should appear.

No production code changes here; these are tests only. If any of them fail, that points to a report bug to fix in its own change. I want the assertions to fix the exact numbers, the presence of zero days, and the closing-balance identity. I do not want them to depend on row ordering beyond what the dates already decide.